ZEN's document area and the open documents manager keep separate lists today, so a document added through the manager never shows up in ZEN's area. The area should act as the application's open documents service, so that adding documents, setting the current document and applying scaling all reach the same place. Hosts that register no such service, such as ZenBrowser, must keep working with the manager's own list.

When an IOpenDocumentsService is registered, OpenDocumentsManager resolves it on every call and delegates to it. Otherwise it falls back to its own local list. ZEN registers nothing, so documents added through the manager stay in that private list, and DocumentContainerArea never hears of them. I am making DocumentContainerArea implement the service: OpenDocuments, AddDocument, RemoveDocument and CurrentDocumentChanged. The start registers it alongside the service container. The manager's lookup has to move from GetService to TryGetService, and so does the resolve-path lookup. That way a host without the service gets null and falls back, and probably does not throw.

This file gets a test for the fallback. After ZenBrowserProcess.Start, which registers no open documents service, a document added through the manager appears in OpenDocuments, and removing it leaves the list empty. The provider is cleared in a finally block so later tests start clean. The ZEN path is covered on the application side.